When a purchase from the shop is declined by dragging an item to the inventory and clicking No, the shop's record of its listed item views ends up pointing at a destroyed slot instead of the copy that stays visible. Later logic that walks the shop's listed views then sees a stale entry. The shop's list of views should stay accurate after a cancelled buy.

In UiPlayer, when a dropped slot item has a duplicatedUsi, the callback destroys the dragged _droppedUsi's game object. The duplicate is the copy that remains in the shop slot. However, ins.usis still holds the dragged view and never gains the duplicate. So after a "No" the list references a destroyed object and is missing the visible one. The fix is to add the duplicate to ins.usis and remove the dragged view right before the Destroy call. This makes the copy take the dragged one's place as the listed view. Rebuilding the list some other way would be more invasive than this swap.

In the test, I click btn_popupNo and then wait 0.1 so the destroy and callback finish before I assert. After the existing gold and Things() check, I call ListsLiveViews(). That helper should confirm that every entry in the shop's list is a live UiSlotItem. The following buy path, drag then btn_popupYes, still has to produce 80 gold and "80G".